The scene setup in the Start namespace builds the whole "Achievements" object: its NGUI popup hierarchy, the achievement popup, the achievement tracker, the tutorial tips and the level stats object. The board only needs the tutorial tips. Setup should create just that, so the scene stays lean and does not depend on achievement and stats parts the board never uses.

Right now the setup places "Achievements" and the deep "Achievements/nGuiRoot/AchCamera/Anchor/Popup/AchBlock" path. It attaches UIAchievementPopup to the Popup node, puts AchievementTracker and TutorialPopup on the root, and adds Stats to "Achievements/LevelStats". Of these, the board only relies on TutorialPopup, the tips it starts. The rest builds a popup camera hierarchy and trackers that nothing here needs, and it makes the scene carry components whose own startup may reach for more setup. I'll collapse it all to a single line: Part<TutorialPopup> on Place("Achievements"). Keeping the "Achievements" name matters, because whatever looks the tips up probably finds them by that path or by component.

Before I remove them, I should check that no other code does a lookup for AchievementTracker, Stats or UIAchievementPopup. If something does, it would now get null. That needs a look rather than an assumption. While I'm in the file I'll also shorten System.Type to Type in the foreach over the board components. That only works if a `using System;` is in scope, so I need to confirm that, and make sure it doesn't clash with another Type, such as one from UnityEngine.

A test should check two things. After setup, "Achievements" exists and has a TutorialPopup. The board should still get its full set of RunGameBoard components.